The camera shake code in CameraController uses the variables diff1 and diff2 for the random offsets. The names say nothing about what those offsets are. They should be renamed so a reader sees at once which offset moves the camera along X and which along Y. The behaviour must stay exactly the same.

In the shaking branch of CameraController, two random values are drawn, each from UnityEngine.Random.Range(-shakeIntensity, shakeIntensity). They are called diff1 and diff2. The first is added to originalX and the second to originalY to build the new position, and z is kept from the current transform. The numbered names hide the fact that one is the horizontal offset and the other the vertical one. This is part of a wider cleanup that replaces opaque names with descriptive ones, and these variables should match that.

I'll rename them shakeX and shakeY. I'm naming them by axis, not by "diff", because the existing comment already explains the key point: offsets are measured from the saved origin and don't accumulate. Nothing else changes. The draw order, the range bounds and the use of originalX and originalY all stay as they are, so the shake behaves the same. Both names are local, so no other code is affected. No new test is needed beyond checking that the offset still stays within ±shakeIntensity of the origin.